The organisation-diagram-from-list test only covers a view that selects fields. Nothing checks that hidden people stay out when the view selects no fields at all, or that each person's card link comes from the list's PublicUrl column. Both should be pinned down so regressions surface.

OrganisationDiagramFromListLeavesHiddenPeopleOut builds a ChartView with ListView(ChartType.Organization, "") and creates a Diagram with a DefaultQualifier for UserDataSource.SharePointList. It then asserts the tree shape, with hr2, a Recruiter, hidden by the list's rule. That only exercises whatever SelectFields ListView sets by default. A null SelectFields is a plausible path where the hiding rule or the link mapping could behave differently. For example, the code might only fetch or map the rule's column or PublicUrl when they are selected. Only this test file is changing, so I am tightening coverage here rather than changing the diagram code.

I'm reusing the existing test instead of adding a new one, because the scenario and expected shape are identical. I set view.SelectFields = null before constructing the Diagram, keep the shape assertion, and update the comment. I also assert that TreeCollection[0], the ceo root, has a FieldValues["Path"] equal to the ceo URL the fixture's PublicUrl column holds. That pins down both that the rule still applies without selected fields and that Path is sourced from PublicUrl.